The `MonitoringApplication` class has a property named `MdSum` that holds the MD5 checksums an application is checked against. The name is misleading and does not match `Md5Sum` on the file info it is compared with. It should be renamed consistently so the hash-matching code reads clearly.

Today `MonitoringApplication` exposes `MdSum` as a `List<string>`. It is filled from the config's `md5` entries and used in `Equals` alongside `Version`, `Path`, `SignBy` and `SessionID`. The monitor code checks whether any entry equals `fileInfo.Md5Sum`, ignoring case, and rejects a process when the list is non-null, non-empty and has no match. Beside `fileInfo.Md5Sum`, the bare `MdSum` reads like a typo. I will rename the property to `Md5Sum` rather than keep an alias, so only one name exists.

Since this is a plain rename, every reference has to move with it. That covers `Equals` here, the hash check, and both object initializers in the monitor that set it from `app.md5`. `GetHashCode` still needs a look to see whether it refers to the property. Anything that serializes `MonitoringApplication` by property name would see a key change, so I should check that too. Behavior should not change. A test should pin that a process whose MD5 is in the list, in any case, is accepted, that a mismatched one is rejected, and that an empty list skips the check.